After a story battle is won, the missions recorded for the episode do not reflect the episode's own missions. The server stores the wrong mission statuses, so the result screen's stars can disagree with what actually happened in the battle. The story battle flow should save each mission as the battle met it, and the result screen's stars should mark those same missions.

Today the mission check at the end of a battle calls `missionSystem.CheckMissions` with three fixed values, the `ExternalCondition`, `Preparation` and `InBattle` categories cast to int. It does not use the mission IDs of the episode being fought, so the statuses that reach the server and the result view are not tied to that episode. I will look up the episode through `master.AdvEpisodeInfo(bm.nowBattleEpisodeID)` and pass its `GetMissionIds()` instead. There is an edge case when no battle episode is set, for example when the prologue's result resumes after a restart. In that case I fall back to three zero IDs, so every mission reads false rather than throwing.

The story battle test already checks that the episode is cleared. I will extend it to take the `StoryProgress` for EP_01000103 and assert that `MissionStatus` is { true, true, false }: won within 180 seconds, a fort taken, and the no-special-move mission not met. After the level-up demo closes, I will also check that the result's `Mission/i/Star` objects are active in that same pattern, so the stored statuses and the displayed stars are pinned together. For that, the result prefab's mission rows need a `starIconAnim` bound to the Star object, and the Star needs an `IconAnimation` component. The view probably drives the star animation through it, and the test's screen would fail without it.